In the UTM zone setup, the local variable holding the zero-based zone number is called `lnbr`. The name does not say what it holds, so the central meridian formula is hard to read and check. It should have a descriptive name, and the behaviour should stay the same.

The code takes `Math.Abs( FParameters.Zone )-1` and stores it in `lnbr`. That is the zero-based zone index; a negative zone is southern and gets a false northing of 10000000. The index is then used in `( lnbr + .5 ) * Math.PI/30 - Math.PI`, which puts the central meridian in the middle of a 6-degree zone, counting from -180 degrees. Nothing about `lnbr` tells a reader this. Renaming it to `zoneIndex` makes the formula read as "middle of zone N". The same naming cleanup is going on elsewhere, for example `pom` to `tablePos` and `tfe` to `cellExtent`.

This is a pure rename of a local variable, and it is used in only these two places, so no other code needs to change. The arithmetic, the sign handling and the scale factor stay exactly as they are. A test should pin the central meridian for a few zones, such as 1, 31 and -33, and the false northing for southern zones, so that any accidental change in the formula shows up.